The message dispatcher reports a message as sent before the send has actually finished. Failures that happen during the asynchronous send escape its error logging and reach the caller as a faulted task. The sent event should reflect a completed send, and send errors should be logged.

Right now DispatchMessageAsync(ScheduledMessage) is not async. It starts dispatcher.DispatchMessageAsync, keeps the returned task, calls RaiseMessageSentEvent(sm.Id) straight away, and returns the task. So the sent event fires while the send may still be pending, or even when it later fails. The try/catch only traps exceptions thrown synchronously when the call starts. An asynchronous fault skips LogException and surfaces in whoever awaits the returned task.

I'll make the method async and await the inner call with ConfigureAwait(false). I'll keep the sent count in a local int that starts at 0. That way the event is raised only after a successful send, and any fault goes through the existing catch and gets logged. After a fault the method returns 0 instead of passing the fault on. Callers that depended on seeing that exception probably need a look. When dispatcher is null, it still raises the event and returns 0, as before.

A test should use a dispatcher whose task faults asynchronously. It should check that the exception is logged, 0 is returned, and no sent event is raised. It should also check that the event fires only once a pending send completes.